The floor-plan sheets need a drawn sheet frame and a title stamp. Today TitleBlock only assembles the stamp's values (project, designer, date, code, scale); it does not draw them. Each sheet should show an outer border, an inner margin frame and a stamp block in the lower-right corner listing title, scale, sheet code, date, designer, project and plugin version. Everything should scale with the drawing, since plans are drawn at 1:100 in mm.

TitleBlock already builds a SheetStamp from the control context, with Project, Designer and Date plus a code and scale. Nothing here turns that stamp into geometry on the drawing, so callers would each have to draw their own border and stamp, and the results would drift apart. The floor sheets draw one row of sheets per story at 1:100. I want one shared routine that takes an ICad, the sheet rectangle, a scale factor and the stamp, so that paper-millimetre sizes stay the same whatever the drawing scale. Margin, text height and row height are fixed paper sizes multiplied by scale. The stamp width is 120 mm times scale, but I cap it by the inner width so a narrow sheet keeps the stamp inside the frame.

Everything goes on layer FORG_SHEET with colour 7. The routine draws the outer polyline, the inner polyline inset by the margin, and the stamp box anchored to the inner bottom-right corner. The box has one row per line, from the title row at the bottom to the logo/plugin/version row at the top. Divider lines go between rows, and text is centred vertically in each row. The stamp line count sets the box height. I still need to look at how the pen wrapper's Sheet method calls this and which scale it passes. A test should pin the frame corners, the stamp box position and height, the line texts (for example "SCALE: 1:100    SHEET: …"), and the width clamp on a narrow sheet.